In the table script builder, the local variable that holds the pending row-GUID trigger text is named `trig`. The abbreviation is cryptic next to the surrounding code, which uses full words like `field`, `schema` and `tableName`. Readers have to work out that it holds a whole CREATE TRIGGER statement plus its print comment. I'd like the name spelled out so the intent is obvious when reading the method. The generated SQL must stay exactly the same.

In this method, `trig` starts as null before the loop over `fields`. When a row-GUID column comes up, it is set to a newline, a CREATE TRIGGER statement for `before_insert_{tableName}` that fills the column with uuid() when ASCII of the new value is 0, two newlines and a "-- print Trigger ... created;" comment. Each later row-GUID column overwrites it, so only the last one gets a trigger. After the table is closed, inside the block that writes the "-- print Table ... created;" line, the text is appended only if `trig` is not null. The existing comment says that block runs only when dropTableExists is false.

The problem is only the name. `trig` reads like it could be trigonometry or a flag, and the method is long enough that the meaning gets lost between where it is set and where it is used. I'm renaming it to `trigger`. That is a plain C# identifier, not a keyword, so it needs no @ prefix. I considered something longer like `triggerScript`, but `trigger` is enough inside this method and fits the short names around it. I'm not touching the string building itself. The format strings, the null check and the overwrite-on-each-row-GUID-column behavior all stay as they are.

The variable is local, so only its three uses change: the declaration, the assignment in the row-GUID branch, and the null check with the append after the table. Nothing outside the method refers to it. A test should build a table with a row-GUID column, with dropTableExists both false and true, and compare the output to the current script character for character. With two row-GUID columns, only the last one should get a trigger.